In this XY series code for the intensity surface, several fields, a method and point members have short, unclear names. The last-texture marker, the colour-interpolation flag, the pixel draw-data update flag, the cursor helper and the X/Y members of the rendering points give no hint of their purpose. The per-view index buffers also use a tessellator-specific type that the rest of the renderer is moving away from. The code should read clearly and use the same draw-data type as the rest of the rendering engine, with no change in behaviour. This makes the cursor, disposal and pixel-rendering paths easier to maintain.

Today the series holds two per-view index containers, m_vboIndices and m_vboIndicesSecondary, typed as OpenGLTessellatorVBOIndices. They are released through that type's static DisposeAndNull in three places: FreeDrawData when bFreeIndices is set, the pixel-rendering switch branch that picks the container by viewIndex, and Dispose when disposing is true. Next to those calls sits a field called ancnq that is reset to -1. The comments say that -1 marks the index state as not built. Further down, the cursor code calls ancos on the view part and cursor point and sets ancmk from the data cursor's snap setting. It also reads amsyz and amsza from m_renderingPoints to find the visible left, right, bottom and top edges. The property-changed handler for pixel rendering sets intensitySeries.ancnp to true.

None of these names says what it holds, and that is the whole problem. The comment beside ancmk says it records whether the value is interpolated inside the cell, so I name it m_bColorInterpolation. The -1 reset on ancnq is really the "last texture" marker, so I name it m_iLastTexture. The flag set when pixel rendering toggles means the pixel draw data needs an update, so it becomes m_bPixelDDNeedUpdate. The cursor helper finds the graph area and limits the position on a Y stack segment when needed, so it becomes GetGrapAreaAndLimitPosOnYStackSegmentIfNecessary. I keep that spelling because the declaration elsewhere has to match it exactly. The point members amsyz and amsza are the X and Y screen coordinates, which is clear from how they feed left/right and bottom/top, so they become X and Y.

For the index containers, I switch the field type to DrawData from ElvaRo.RenderingEngine and add that using. I could leave the tessellator type in place, but other series are moving to the engine's DrawData, and keeping two types for the same role makes the disposal paths harder to follow. This depends on DrawData offering a static DisposeAndNull taking a ref with the same null-and-release meaning. That probably holds, but I need to confirm it, and also check that whatever fills these fields now produces a DrawData. The m_indexBuffer fields stay typed as OpenGLTessellatorIndexBufferBase and keep their explicit Dispose calls.

None of this should change behaviour, so I keep the conditions exactly as they are. Dispose still nulls both containers and resets the marker whether or not disposing is true. The pixel-switch branch still frees only the container for the given viewIndex. The interpolation flag is still the inverse of m_bSnapToNearestDataPoint. When I replace the point members, I must keep the revX and revY swaps intact: left takes the last column's X when reversed and the first column's otherwise, and the same pattern applies to top and bottom.

Renames on fields, a method and a point struct reach beyond this file. The declarations of the helper, of the point members and of the flag read during rebuild all have to change to match, and the same rename pass touches other series and brush code. Some comments here still mention ancnq, ancmk and anbbk. They should probably be updated to the new names so they do not point at identifiers that no longer exist.

Tests should pin down that behaviour is unchanged. Toggling pixel rendering should still raise the update flag, set m_bPixelRenderingChanged and force a reconstruct. FreeDrawData with bFreeIndices, and Dispose, should leave both index containers null and the last-texture marker at -1. Cursor hit tests on reversed and non-reversed axes should give the same results as before, both with snapping to the nearest point and with interpolation.